In the raw, non-aggregated query path, signal values come back unscaled even when a signal has a multiplier other than 1. The average, minimum and maximum columns should reflect the configured multiplier, so that scaled signals report correct values.

The query builder emits HDP_SIGNAL_VALUE three times, aliased as HDP_SIGNAL_VALUE_AVG, HDP_SIGNAL_VALUE_MIN and HDP_SIGNAL_VALUE_MAX, next to the timestamp columns that the timeAdjustment logic builds. The code has a multiplier value in scope, but this branch ignores it, so callers get raw values. I want each of the three expressions to be multiplied before its alias. When multiplier is exactly 1, I skip the multiplication so the SQL stays as it is now. The multiplier is spliced into the SQL text, so it has to be formatted with an invariant-style culture (en-US). Otherwise a German-style locale would write a decimal comma and break the statement.

The other query branches probably apply the multiplier already. I should check that they use the same formatting so results stay consistent. A test should cover a fractional multiplier such as 0.1 under a comma-decimal culture, check that all three columns come back scaled, and check that multiplier 1 produces the same SQL as before.